The flight search results code is cluttered with redundant conversions. Strings taken from a split search query are converted to string again before being passed to the availability service and to Convert.ToInt16. The call should be easier to read while behaving exactly as it does now.

In FlightResult, _strSearchQuery is split on '/' into a string array. Each element then goes through ToString() before being passed to Availibility or Convert.ToInt16. Since the elements are already strings, ToString() on a string just returns the same instance. I can drop those calls without changing behaviour: the same twelve elements, indices 0 through 11, with the empty string still in the same argument position. Convert.ToInt16 has a string overload, so the three count arguments stay the same. One thing does not change either way. If the query has fewer than twelve segments, indexing still throws, and a null element would have thrown on ToString() anyway.

I am doing the same cleanup in other places, such as the Split results for the salesperson and agent id, and the PAXDETAILS fields where there is also a redundant string cast. The agency profile fields keep their ToString() but lose the object cast. The results of these Split calls are strings already, so I do not need to check each one. A test should confirm that a sample query yields the same Availibility arguments as before and that the deserialization into FlightSearchResults is unchanged.